On unsupported devices, the warning image is drawn at the wrong size and position: it comes out stretched, squashed or even flipped instead of appearing at its scaled size in the middle of the screen. It should keep its scaled dimensions and sit exactly centered, so the message stays readable.

The code sets `positionRect.width` and `height` from the texture size times `scaleFactor`, then assigns `xMin` and `yMin` to center it. In Unity's `Rect`, setting `xMin` or `yMin` moves only that edge and keeps `xMax` or `yMax` fixed. So the centering step quietly overwrites the width and height I just computed. Where the rect starts is probably near the origin, so the right and bottom edges stay where the sizing left them. The resulting size then depends on the screen size, and it can even go negative when the left offset passes the old right edge. That explains the distorted or flipped drawing.

Assigning `x` and `y` instead shifts the whole rect and leaves `width` and `height` intact. That is the smallest correct fix. Building a fresh `Rect` from all four values would also work, but there is no need. If the scaled texture is larger than the screen, the offset goes negative, which still keeps it centered.

A test should check that the drawn rect's size equals the scaled texture size. It should also check that its center equals the center of `DeviceMultipliers.ScreenWidth` by `ScreenHeight`. Any other place that uses `xMin` or `yMin` to position a rect should be reviewed for the same mistake.